When the widget sits on a monitor to the left of the primary display, its left coordinate is negative. On the next launch, or when it is undocked, that saved position is thrown away and the window jumps to the top-right of the primary work area. Users with such multi-monitor layouts lose their placement every time. Any saved position, negative ones included, should be restored exactly.

Today WidgetConfig.WindowLeft is a plain double that defaults to -1, and -1 doubles as the "never saved" marker. At startup the window checks `_config.WindowLeft < 0` and, if true, places itself at the top-right of the work area with a 22 px inset and a 16 px floor. When undocking, the code that restores the floating geometry checks `left >= 0` before reusing the saved Left and Top. In WPF a window on a monitor left of the primary display has a negative Left, so a real saved position is read as "no position" in both places. The sentinel overlaps with valid values, and that is the cause.

I want to make WindowLeft a `double?` whose default is null, so that "unset" can never be confused with a real coordinate. Then both sites match with `is double savedLeft` and use that value directly. I considered a different sentinel such as NaN or double.MinValue, but a nullable says what it means and serializes cleanly. One point needs checking: existing config files hold -1 from the old default. These will now load as a real -1, so the window ends up nearly flush with the left edge of the primary screen the first time, which seems tolerable. WindowTop keeps its non-nullable default of 40. I also need to check every other reader and writer of WindowLeft, such as the debounced geometry save, so they compile against the nullable. Tests should cover three cases: null gives the top-right placement, a negative saved Left is restored unchanged, and undocking restores a negative saved Left.